The player class, and a few classes around it, keep many backing fields under opaque names such as callback_0, gclass1371_0 through gclass1371_3, string_0, ispawnPoint_0, player_0 and exfiltrationPoint_0. It is hard to tell which field backs which property, and in the night vision, thermal and face shield group the four fields differ only by a trailing digit. Please give these fields names that say what they hold, so the code can be read and reviewed without cross-referencing. Behaviour must stay exactly the same, and the public and protected property names must not change.

Right now the properties in this part of the player class are thin get/set wrappers over private fields with numbered, type-derived names. The event translator property reads and writes genericEventTranslator_0. Four separate observer properties read and write gclass1371_0 through gclass1371_3. The location id uses string_0, the spawn point uses ispawnPoint_0, and the interactable object, look-target player, place-item trigger and exfiltration point follow the same pattern. The item-in-hands path near the top stores the pending callback in callback_0 before calling TryProceed or HandsController.Execute. None of these names say what the field means. This matters most for the four observers, which share a type and differ only by index.

My plan is a pure rename of each backing field to the role its property exposes. The observers become _nightVisionObserver, _thermalVisionObserver, _faceShieldObserver and _secondaryFaceShieldObserver, in the order of their properties. The others become _eventTranslator, _locationId, _spawnPoint, _interactableObject, _lookTargetPlayer, _placeItemTrigger and _exfiltrationPoint. The callback field becomes _setInHandsCallback, since it is only assigned on the paths that put an item into hands. I am leaving the property names, the accessor visibility (private, protected or public set) and all logic as they are. Only the field identifiers change.

I considered turning these into auto-properties, since most of the wrappers are trivial. I am not doing that, for two reasons. Other methods in the class probably touch some fields directly, such as _setInHandsCallback, which is read when the callback completes. Auto-properties would also change the field layout and could alter how anything that reflects on field names behaves. A rename keeps the change mechanical and easy to review. For the same reason I am not renaming the odd local @class or its method_0 and method_1 here. Their purpose is unclear, and they belong to a separate pass.

Every other reference to each old field name has to move as well. That includes any other use of callback_0 in this class, and partial class parts in other files that share these fields. The grass connector field, playerToGrassConnector_0, becomes _grassConnector in its Init and Remove/Destroy pair. The movement-related class gets _movementContext and _tiltValue in place of gclass1397_0 and float_2. The comment that only explained float_2 goes away, because the new name covers it, but the note that the tilt is read back from MovementContext.Tilt stays. I still need to search for reflection or serialization that looks fields up by string. If anything does, the rename would quietly break it, so I want to confirm nothing does before I finish.

A compile error is the main guard against a missed reference. Beyond that, a test should check that each renamed property still round-trips its value, and that the four observers stay distinct: setting the thermal observer must not change the night vision one, and the same for the two face shields. It should also check that an in-hands operation invokes the stored callback exactly as before, whether it goes through the same-slot path or through HandsController.Execute.